Path building in the master-file loader and its save routine is harder to read than it needs to be. Every folder and file path is assembled with a convoluted expression that only yields a single backslash, and a comment has to explain it. The bag built from the master text sits in a variable with a meaningless name. The cleanup should make path joining plain and readable and give that variable a descriptive name. Paths, folder creation, default-file seeding, the backup write and return values must all behave exactly as they do now.

MMASTER builds the folder path by joining central and folder with @"\".Substring(0, 1). It creates the folder if it does not exist, then builds the file path the same way. It reads the file, and if the text comes back null or empty it writes defaulttext and reads again. It then fills a JalreZa.textbag named aaa and returns it. The save routine follows the same pattern. It builds fullfol, fullfil and a backup folder under fullfol, writes the current contents to backupfile there, and then writes MASTER(central).save's output back to fullfil, but only when that output is not null and not empty. The verbatim string @"\" is already one backslash long, so Substring(0, 1) returns the same string and does nothing. The comment's first sentence exists only to explain that detour.

I'll write the separator as a plain @"\" in every concatenation. That keeps the joined strings identical character for character. I considered Path.Combine, but it is not a pure refactor: if file or folder were ever rooted, it would discard the leading parts, which changes behaviour. A literal backslash keeps the exact output and matches how the backup-path code elsewhere already joins with @"\". Once the separator is obvious the explanatory comment is redundant, so I'll cut it down to the worked example. I'll rename aaa to bag. That is purely local and has no effect beyond readability.

The same idiom appears in sibling MMASTER/SAVE copies and in the output-folder, backup-folder and .txt path building for untranslated text. Those should get the same edit so the codebase stays consistent, and any remaining occurrences are probably worth a search. Since the output is unchanged, a useful test checks that a central of "C:\m" with folder "FOOD" gives "C:\m\FOOD". It should also check that an empty or missing file is seeded with defaulttext, and that the backup file lands in fullfol\backupfolder\backupfile.